The image wrapper class uses meaningless names in a few places, and that makes the loading and locking code harder to follow than it needs to be. The three lock objects are called lock1, lock2 and lock3, and only trailing comments say which method each one guards. The flag that decides whether to fall back to the native UFIO library is just called bFlag. The scratch bitmap in the resize path is called bitmap1. Please give these descriptive names so a reader can tell what each one does without tracing the code. Behaviour must not change.

The class keeps three private lock objects, lock1, lock2 and lock3, and trailing comments say they belong to GetImage, GetThumbnailImage and CloseFile. The only place that meaning is recorded is those comments. Inside the methods, a lock (this.lock1) says nothing by itself, and the explanatory comment in the GetImage path also refers to the objects as "lock1, lock2 and lock3". I want each lock's name to state which method it serves, so I am renaming them lockGetImage, lockGetThumbnailImage and lockCloseFile. Once the names say this, the trailing comments are redundant and I can drop them.

The three loading routines share a pattern. Each first tries GetRotatedBitmapSource, or the BitmapImage decoding path in LoadImage. If that returns null or throws, they fall back to the native library. The local bool that carries this decision is bFlag. It starts true, becomes false only when the managed decode succeeds, and is reset to true on the null and catch branches. Its real meaning is "load by UFIO", so bLoadByUFIO fits, and the `if` that guards the fallback now reads as intended. I rename it the same way in all three methods, including the LoadImage one whose comment already talks about the native library being the fallback. Inverting the flag into something like bLoadedManaged would also be more readable, but it would mean flipping every assignment and condition. That is a logic change dressed up as a rename, and I want to avoid it.

In the HBITMAP-to-BitmapSource helper, bitmap1 holds the bitmap as it came from Bitmap.FromHbitmap when nSize is greater than zero, and bitmap is reassigned to the ResizeImage result. Only the scaled bitmap goes into the using block. The name unscaledBitmap says exactly that. The comment explaining this also has to mention the new name, and it keeps its note that a null from ResizeImage makes GetHbitmap throw and the catch return null. I am not changing how bitmap1 is or is not disposed in this pass; a rename should not alter lifetime.

The only edge case I care about is that each renamed identifier is private to this class or local to one method. The lock fields are private, so no other file can reference them. Even so, I still want a quick search of the project for lock1, lock2 or lock3 to confirm nothing reaches them by reflection or a partial class. The locals need no such search. Comments that mention the old names have to change too, especially the note that the three locks are separate objects and so do not exclude one another. That note stays true and stays, only with the new names, rewrapped onto two lines.

It is tempting to fix the apparent concurrency quirk while I am here, since three independent locks do not keep GetImage and CloseFile from running at the same time. The existing comment says this is acceptable because every method that opens the native object is synchronized on the item. Merging the locks would change the locking behaviour, and that belongs in a separate, deliberate change.

There is no new behaviour to test. What matters is that the build succeeds and the existing loading tests still pass. If there is a test that loads an image with BitmapImage decoding turned off, or with a file that makes GetRotatedBitmapSource fail, it should still go through the UFIO fallback. The sized thumbnail path should still return a scaled BitmapSource, and should return null when the resize fails.